On the system controller's warm-up action, the screen does not refresh when a warm-up pump's name, flow or visibility changes in code. The new values only show up once something else forces a full rebind, so the display can show stale pump names, wrong flows, or rows that should be hidden or shown. This affects all four pumps. Each of these twelve settings should update the view immediately when its value changes, as the other bound settings on this action already do, so that what the operator sees matches the actual warm-up setup.

Each of the twelve warm-up pump setters compares the incoming value with its backing field: `_warmUpPumpAName`, `_warmUpPumpAFlow`, `_warmUpPumpAVisible`, and the B, C and D equivalents. If the value differs, the setter stores it and calls `NotifyPropertyChanged` with a string literal. Those literals use the letter scheme, "WarmUpPumpAName" through "WarmUpPumpDVisible", the same scheme as the backing fields.

I think the public properties and the bindings that use them follow a numeric scheme: WarmUpPump1Name through WarmUpPump4Visible, with A to D mapping to 1 to 4. If that holds, every notification names a property that does not exist. A WPF-style binding engine drops a PropertyChanged event whose name matches none of its bindings, which fits the symptom of values changing with nothing redrawing. Before I edit anything, I will check each property declaration and the XAML binding paths to confirm the numeric names and the letter-to-number mapping.

The fix is to make each string match the property that owns the setter. I could rename the backing fields to the numeric scheme, but that changes nothing the binding engine sees and widens the edit for no benefit. I could also switch to `nameof` or a caller-member-name helper, which would stop this kind of drift coming back. But the rest of the file appears to pass plain string literals to `NotifyPropertyChanged`, and I have not checked which language version the project builds with or how the helper is declared. So I will keep to the file's existing convention and correct only the twelve literals. Moving the class to `nameof` can be a separate cleanup.

Notification behaviour stays the same apart from the name. The event still fires only when the new value differs from the stored one, and setting the same value again stays silent. For the flow properties, that comparison depends on whatever type the flow field has, and I am not changing it. The risk lies elsewhere: any code that handles PropertyChanged on this object and checks for the old letter-based names would stop reacting. I need to search the solution for "WarmUpPumpA" through "WarmUpPumpD" string literals, in code-behind, view models that forward events, and resource files, before I call this done.

I also need to confirm the mapping for every pump and not assume it. If the letters and numbers were ever crossed, for example C mapping to 4, then correct-looking notifications would refresh the wrong row. The getters and declarations next to each setter should make this clear, and I will check all four groups, not just the first.

A test should create the action, subscribe to PropertyChanged, and set each of the twelve properties to a value that differs from the current one. It should assert that exactly one event fires and that its name equals the property's actual declared name, ideally checked by reflection so the test catches any future mismatch. It should also set each property to its current value and assert that no event fires, so the equality guard stays covered.